Several generated controller classes for the company profile screens each declare their own protected fields for the same view elements: the company information table, its rows and cells, and labels and inputs such as zip code, mobile phone, fax number and country. Keeping one copy of each element per class, instead of scattered duplicate declarations, matters because duplicates clutter the code and can clash with or hide other declarations. The goal is for each element to be declared once, so the controllers build cleanly and behave as before.

Right now this controller class declares a long run of protected fields under the view-elements region. There is one per element of the company information table: the table itself, rows trRow4, trRow5 and trRow6, their td cells, and the controls inside them. Those controls are `_lblZipCodeLabel`, `_txtZipCode` and `_lblMobilePhoneLabel`. Each field has an XML summary naming the element path it represents. The sibling generated controllers follow the same pattern with similar names: a company group edit controller, an additional-contact controller built on `frmMainForm_tblAdditionalContactTable`, and a partner company controller. Several of them repeat names such as `_lblMobilePhoneLabel`, `_txtMobilePhone`, `_txtZipCode` and `_lblFaxNumberLabel`.

These fields are probably redundant. They either duplicate declarations that already live somewhere shared, such as a base class or another partial of the same class, or they are never read. In the first case the compiler reports hiding or duplicate-member problems. In the second case they are dead weight that makes the generated classes harder to read. I can't confirm which from this class alone, so before removing anything I need to check where each name is declared and used across the project.

The simplest fix is to drop the field declarations themselves and leave the rest of each class as it is. I'm choosing this over a few alternatives. Marking each field with `new` would keep the duplication and only silence the warning. Making them private would break any derived or partial code that expects protected access. Renaming them per controller would multiply names for the same element. Removing the declarations gives one place that owns each element. I'll apply this consistently to this class and the sibling controllers, so the group edit, additional contact and partner company classes drop their copies too.

The main risk is code that still refers to these names. The company group edit class, for example, has `InitializeMobilePhoneLabelElement`, which very likely assigns `_lblMobilePhoneLabel`. After removal, every such reference has to resolve to a declaration that still exists with a compatible type. Otherwise it has to be removed along with the field. Types matter as well. `_selCountry` is an `MVCViewSelect` and `_txtZipCode` is an `MVCViewTextBox`, so whatever declaration remains must match how the initializers and handlers use them. If any view relies on field-level state that differs between controllers, sharing one declaration could change behaviour, so I need to check that too.

Other files change alongside this one, and there are more I still need to go through. Any initialization method, event handler or view-binding code touching these element names needs review. The XML summaries that sat above the removed fields are left where they are for now. Whether they stay or get tidied up is still open, and whether they trigger documentation warnings in the build configuration needs a look.

For verification, the solution should compile without errors about missing or duplicate members on these controllers. A test per affected controller should run its element initialization and check that each element still exists. These are the table, rows, cells, the zip code and mobile phone labels, and the text boxes. It should also check that each element keeps the same identity and type it had before. A rendering or binding test for the company information, additional contact and partner company views would show that the zip code, mobile phone, fax and country fields still display and post values as before.